The scene that Main builds has no sea. Each test that needs water has to place its own collider by hand, and those ad hoc seas don't match the real map. The bag is also incomplete: pressing 9 doesn't open the hand-item list, and that list is visible as soon as the scene loads. The wanted scene has a proper sea stretching north from the shore, a bag that 9 can open, and the list hidden until the player opens it.

Right now, after the canvas is activated, Main never gives the UIManager any panels and never turns on canOpenBag in the WorldManager. Nothing is bound to key 9, so the bag can't open. The bag setup wires up its buttons but leaves handWupingList active, so the list starts open. I'll register handWupingList as the canvas UIManager's panels, enable canOpenBag, and deactivate the list at the end of the bag setup. For the sea, the arrow test currently builds a loose GameObject on the LandBarrier layer with a hardcoded position. Instead, I'll create "sea" in the place setup as a BaseStayWupi with a BoxCollider, like lubiao, on LandBarrier. Its center is (0,0,100) and its size (40,4,200), so it reaches north from the shore. It is a trigger, so arrows can enter it rather than bounce off.

Making it a BaseStayWupi means it is probably positioned through BeShow like the other place objects. But BaseStayWupi's BeShow override is empty, so it needs to call the base BeShow or the sea may never be placed. That change could affect other stay objects, which needs a check. The sea test should drop its hand-built sea, wait long enough, assert isOutSea is false, and pin the arrow's z between 15 and 100 so the arrow is actually in the water. The land test currently shoots north and would now hit the sea, so it should drag sideways instead.